There is no test that checks the forest's first robbers and siegers arrive at the right moment. Heists and sieges should stay off when the player first enters the forest cave. Each should start only once its own notification (forest robbers, then forest siegers) is showing. A test should catch regressions in this gating.

Other tests in this class already use helpers such as Enter and Wait and check Hub state. What is missing is coverage of the link between the forest notifications and the allowHeists and allowSiegers flags. I plan to make a notification show by completing every spec that comes before it in Hub.notificationSpecs.GetList(). I'll pair TakeWhile with Hub.State.CompleteNotification, then wait a moment so the logic ticks. A small static helper does this, so the test does not depend on the order details of every notification.

The test enters cave 1 and asserts allowHeists is false. It then completes notifications up to forest_robbers and asserts two things: the flag flips, and the cave is under the miniHeist situation. After that it does the same with allowSiegers, forest_siegers and miniSiege. The helper probably relies on forest_robbers coming before forest_siegers in the list. It also relies on a 2f wait being long enough for the situation to start. Completing a notification twice, when the second call finishes the earlier ones again, probably needs to be harmless.